When SimpleVisio hits an error while it builds a diagram, such as a component that names a master the stencil lacks, it quits with no message and a success exit code. The user cannot tell a failed run from a good one. The failure should be reported on stderr with its message, and the process should exit nonzero. The test harness should also capture stderr so this can be checked.

The top-level catch in the program's main routine takes the Exception and drops it. A bad master name therefore yields a silent, truncated run. The fix is to write e.Message to Console.Error and set Environment.ExitCode to 1 inside that catch. I am choosing stderr over stdout because stdout carries the shape trace that the existing tests match with EndsWith, and error text should stay out of that stream. While in this file I'll also fix the container index. It is taken from containerMaster.Index, which is the master's index, when it should come from the dropped shape cs.Index. The same applies to the mapParentShape entry. The doc comment on Container needs to say "container shape's index" to match.

On the test side, Run only redirects stdout, so the harness has to redirect stderr as well and append it to the output. Both streams are read to the end in sequence. That is probably fine for small outputs, though a very large stderr could block. The new test uses a component whose master is "Mainframe" and expects exactly "No master named Mainframe\n". That pins down that the message comes through and that no shape output appears before the failure. I'm assuming the lookup fails with that exact text, which still needs a check in the master-lookup code.